The flow-statistics test checks the numeric sum of a flow over a period but not how that sum prints. The formatted sum should be shown in the flow unit's integrated (numerator) unit, e.g. "1.8000 [m³]" for m³/s. This pins down the displayed text users see.

The test builds a Statistic over one minute of a flow and asserts two measurement values and a Sum of 0.030 * 60, i.e. 1.8 m³, because the flow integrates over time in its base unit m³/s. Nothing yet checks the string that GetSZVal produces for StatisticKeys.Sum. The unit label a flow's sum should carry is the numerator of its rate unit: m³ from m³/s, not m³/s itself. I want that label pinned alongside the number.

For the label to be predictable, the flow needs a known unit. I set objFlow.Unit from the app's ValdeFenUnits via GetUnitByDisplayName("m³/s") before building the statistic. The sum itself is already computed in m³/s (30 l/s becomes 1.8 m³), so setting the unit should leave it unchanged. Then I assert GetSZVal(Sum, 4) equals "1.8000 [m³]", which fixes both the four-digit formatting and the bracketed numerator unit. Whether GetSZVal already strips the time denominator still needs a look; if it doesn't, that code must change for the assertion to hold.